The animation controller reaches into the arm part-ID arrays using bare numbers. ArmLeftAnimePartsID[0] and ArmRightAnimePartsID[0] stand for the weapon part, and ArmLeftAnimePartsID[1] stands for the RPG bullet part. Nothing at those call sites says what the numbers mean. If the part tables are ever reordered, these calls will quietly hide or recolour the wrong sprite. Every arm-part lookup should go through a named index, the same way the body parts already use EN_ANIME_PARTS, so the code is readable and resists layout changes. Runtime behaviour must stay exactly the same.

Right now, when the last-used arm is left or right, the controller swaps the weapon cell on that arm with CellChange(ArmLeftAnimePartsID[0] / ArmRightAnimePartsID[0], ...). When the active weapon is EN_RL_GOLD and GoldRPGBulletFlg is set, it swaps the gold bullet cell on ArmLeftAnimePartsID[1]. RL_TamaViewOnOff also toggles ArmLeftAnimePartsID[1]. The body root already indexes AnimePartsID with (int)EN_ANIME_PARTS.BULLET, so this file mixes named and magic indices. That mix is the thing to clean up. Other scripts such as the katana control script are getting the same treatment, with literals like 11, 12, 13, 5 and 9 becoming EN_ANIME_PARTS members.

I will replace slot 0 with (int)BASIC_ANIME_PARTS.BUKI. I will replace slot 1 with (int)EN_ARM_PARTS.RPG_BULLET, which covers both the RPG bullet CellChange calls and the HideSetForce in RL_TamaViewOnOff. I could add named constants local to this class, but an enum sits next to the part definitions, so it is the better fit. These changes are only correct if BUKI evaluates to 0 and RPG_BULLET evaluates to 1. I still need to check the enum declarations and confirm that the order in which the arm part IDs get filled matches those values. If they don't line up, the refactor changes which part is touched.

The left-arm and right-arm paths have an edge case. Both use BUKI for the weapon, so the right-arm ID array has to share that index meaning. The RPG bullet index only applies to the left arm, which matches how the code uses it today. I will also search the project for any other literal indexing into ArmLeftAnimePartsID or ArmRightAnimePartsID so nothing is left half converted. That search should also cover any place that builds these arrays by looking up part names.

There are probably no automated tests for sprite part swapping. Verification comes down to two checks. First, assert, or at least inspect, that (int)BASIC_ANIME_PARTS.BUKI == 0 and (int)EN_ARM_PARTS.RPG_BULLET == 1. Second, confirm in play that the held weapon still appears on the correct arm, that the gold RPG bullet cell still appears with EN_RL_GOLD, and that RL_TamaViewOnOff still shows and hides both the body bullet and the left-arm bullet together.